The test host opens a single model when it starts and keeps it for its whole lifetime. Tests that share one running host therefore all work on the same document, so changes made by one test leak into the next. I need a way to open a new starting model in the running host, with its 3D view active just as Revit does, and have `Doc` always return whatever document is currently active in the UI.

Right now the `Revit` constructor calls `Model.Open(App)`, stores the result in the read-only `Doc` property and hands it to `Ui.Open` with the first non-template `View3D`. Because `Doc` is fixed at construction, opening another document in the UI would leave `Doc` pointing at the old one. The fixture that the test collection shares wants a `Fresh()` helper that opens a new model on the Revit thread and returns `Revit.Doc`, so `Doc` has to follow the UI.

I'll make `Doc` a computed property that reads `Ui.ActiveUIDocument.Document`, which removes the stale field entirely. That beats adding a setter or having the fixture track the document, since the UI is already the record of what is open. Then I'll move the "open with the 3D view" expression into a public `Open(Document)` method, call it from the constructor, and let the fixture call it too. The constructor still opens the model first, then loads the add-in and runs `OnStartup`, and only after that shows the document. One catch: if anything reads `Doc` between construction and the `Open` call, it now depends on `ActiveUIDocument`, which probably isn't set yet. Since `Open` should run on the Revit thread, callers ought to go through `Invoke`, as `Fresh()` does. A test should check that after `Fresh()`, `Doc` is the new document and not the original.